On several 内訳書 (breakdown statement) screens, cancelling or aborting a sort through one of its early-exit paths leaves the screen stuck in a "sorting in progress" state. After such a cancelled sort, the screen should return to normal, as it does after a sort that completes.

In this file's sort handler, bSorting is set to true when sorting starts. In the two early-exit branches, the handler unmasks the function bar and, if grdTWND.CurrentRow.Index equals lstData.Count, re-applies SelectMaskMode. It then returns before TWND_ReLoad runs and before the point where bSorting would be cleared. The flag therefore stays true after an aborted sort, and any code that checks bSorting probably keeps acting as if a sort were still running. I reset bSorting to false just before each of the two returns. I considered wrapping the handler in try/finally, but that would restructure every sister handler, and those have the same two early returns. Resetting before each return keeps the control flow as it is and matches what the sister screens do.

Edge cases: both abort branches, the outer one and the nested one, need the reset, and the mask-mode decision must come first, as it does now. The sibling screens get the same fix, and three of them have their comments reworded to say the flag is now cleared before each early return. A test should cancel a sort through each branch, then check that bSorting is false and that the function-bar mask matches the current row position.